Some test fixtures set up shapes and page sheets through Visio automation members that the add-in never calls, such as adding named rows directly. The tests should build their setup only through the members the add-in itself relies on, so that a failure points at the add-in and not at test setup. The behaviour the tests check, including the org-chart picture-removal message, should stay the same.

Right now the org-chart helper that builds a rectangle adds four User rows (HasSubordinates, ShowSubordinates, ShapeType, Solsh) and a Prop row named Start by calling AddNamedRow with tag 0. The picture-removal test marks its grouped box the same way. The add-in probably never calls AddNamedRow, so these fixtures lean on a member outside the set the add-in needs. The same thing happens in other test files with Hyperlinks.Add, Masters.Add and an UndoScopes assertion. I want one shared helper in Harness, NamedRow(shape, section, name). It appends a row with AddRow at RowCount[section], sets RowNameU on column 0 of that row, and returns the row index as a short. Returning the index matters because a caller elsewhere passes the result straight into get_CellsSRC, just as it did with AddNamedRow's return value.

A local replacement in each test would copy the same two calls in many places, so a single helper is cleaner. Since the row goes at the end of the section, the named rows still come out in the order the loop adds them. Lookups such as CellsU["User.ShapeType"] and CellsU["Prop.Start"] should resolve just as before. The tests should confirm this: the ShapeType and Solsh formulas are set by name, and the picture-removal test still reports "1 pictures removed." and leaves a single plain shape inside the group.